Person's employer relationship needs to be exposed as a typed relation list, as Patient's history relation is. Today the accessor returns a plain list of PersonEmployer, while the existing PersonEmployerRelation class is an unrelated entity with only a Guid. It should be a proper to-many relation collection that callers can use.

Right now Person.PersonEmployerPerson calls GetRelatedObjects<PersonEmployer>("PersonUid") and hands back a bare IEntityObjectList<PersonEmployer>. PersonEmployerRelation exists, but it is an EntityObject that carries only a PersonEmployerRelationUid property, so it has no link to the PersonUid relation. I'm redefining PersonEmployerRelation as a RelatedObjectList<PersonEmployer> and having the property return it through the two-type-argument GetRelatedObjects<PersonEmployer, PersonEmployerRelation>("PersonUid") overload. That matches how PatientHistoryPatient is becoming a PatientHistoryRelation. I prefer this to keeping the plain interface list because the typed relation class gives relation-specific members a place to live.

Some things still need checking. Any code that treated PersonEmployerRelation as an entity, for example by reading PersonEmployerRelationUid or using it with a factory or mapping, will break and has to be found. Callers of PersonEmployerPerson probably still compile if RelatedObjectList implements IEntityObjectList, and I have to confirm that. A test should check that the property returns a PersonEmployerRelation containing exactly the PersonEmployer rows whose PersonUid matches the person, and an empty list when there are none.